Game scripts send answer, win and defeat events by casting the EventDef.ButtonEvent value to int, and some pass bare numbers such as 13 or 11. I want every caller to pass the enum value directly. Raw numbers hide which event is meant and silently break if the numbering changes.

In this touch handler, Game8_touch compares the UILabel text with "70". It sends RightAnswer when they match and WrongAnswer otherwise, and both calls cast EventDef.ButtonEvent to int before calling EventManager._instance.SendEvent. Other scripts do the same thing, or skip the enum and pass literals: 13 for a defeat and 11 for a level win. A reader has to know the numbering to follow those, and a reordered enum would route events wrongly with nothing to flag it.

I'll have SendEvent take the ButtonEvent enum and drop the casts and literals at every call site. Keeping the int signature and just wrapping the literals would leave the cast noise and still let stray numbers through. Where 13 and 11 are replaced, I need to confirm they really equal GameDefeatIn and GameWinIn. Listeners and any other SendEvent callers probably need adjusting as well. A test should show that a label of "70" still fires RightAnswer and anything else, such as "070", fires WrongAnswer.